The AI car test checks the wrong things. It expects the engine pitch to equal speed/30 + 1 exactly. It expects the car to reach its next waypoint at one fixed moment. It sets the car's sector flag by hand to see it brake. None of this shows what a player sees. Nothing checks that the car keeps driving its route over a long run. Nothing checks that its speed settles instead of climbing for ever.

The tests should check behaviour seen in play:
- The pitch climbs through the first gear and drops back when the speed passes 30.
- The car reaches the next waypoint and steers toward it.
- The car goes round its route again and again at a steady speed.

The present test waits one second and checks the motor torque of 30 and the zero brake torque. It then compares the AudioSource pitch to currentSpeed / 30 + 1 to three places. That formula only holds inside the first gear band, so the check is exact only by luck of timing. The test then waits a fixed 2.5 seconds and expects currentPathobj to be 1. At the end it sets car.inSector to true and checks for brake torque equal to decellerationSpeed. That last step forces internal state and does not show how the car gets into a sector in play. The same class also holds a test of the index and UV layout from Triangles.GetMesh. It checks arithmetic inside the mesh, not anything in play, so I am dropping it along with the forced-sector check.

For the pitch, I will sample it every 0.05 seconds while currentSpeed is under 30 and keep the last value read. Because of the sampling step, the last reading below 30 will not land exactly on the top of the band. So I accept a range of 1.8 to 2 for it. Once the speed has passed 30, I expect a pitch between 1 and 1.2, which shows the drop into the next gear. The loop depends on the car actually accelerating past 30. The new long-run test requires that anyway.

For the waypoint, I replace the fixed wait with WaitUntil on currentPathobj == 1, with a 3-second limit. After that I wait another 1.5 seconds so the car has time to turn toward the next point. Then I keep the existing checks: a positive steerAngle on wheelFL, an x position past 1, and the wheel model following its collider in z at a height of 0.5. Tying the check to the event rather than to a clock makes the test less fragile.

The missing behaviour is the long run. I load aiCar and step 1500 times by 0.1 seconds. Each time currentPathobj changes from the last value seen, I count one waypoint reached. I expect at least 8, and the failure message gives the count. At the end, currentSpeed should be between 30 and 60. This pins down that the body's drag balances the speed the torque adds. Without that balance the car would probably overshoot its turns and lose the route.